The explore return panel still has Sell and Fuel modes, but the lobby probably no longer opens it in either one. That leaves a stored type and a special case that hides the sell total in Fuel mode. The panel should work in a single Normal mode: show the sell total whenever there are items, and show the empty state when there are none.

Today `OpenPanel` saves its `type` argument in `m_eType`. The refresh code reads it only to hide "SellsBack" when the type is `Type.Fuel`, so "SellsBack" shows only when `haveItems.Count != 0` and the panel is not in Fuel mode. As far as I can tell, nothing opens the panel as Fuel or Sell any more. The extra enum values and the field add branching without changing any real behaviour. I plan to cut `Type` down to `Normal`, drop `m_eType` and the assignment in `OpenPanel`, and make "SellsBack" depend only on whether there are items. "Empty" keeps its `haveItems.Count == 0` check, and the label still shows `sellGold`.

I am keeping the `type` parameter on `OpenPanel` for now so callers keep compiling. Removing it is a separate cleanup. Before removing the enum values, I still need to search the project for any reference to `Type.Sell` or `Type.Fuel`, and any caller that passes them has to switch to `Type.Normal`. A test should check two cases: with items, "SellsBack" is active and shows the gold total; with no items, "Empty" is active and "SellsBack" is hidden.